The league builder no longer builds: the blank "no selection" entries for the league mix type list and the bowling day list pass a bare null to SimpleLookup, which the compiler cannot resolve to a single constructor. Both lists must still offer an empty first choice.

Both lookup lists put a blank first entry in front of the real values so the screen can show no selection. That entry is built with new SimpleLookup("", null). SimpleLookup accepts a long? value, as the product lists show, and these lists are probably now ambiguous because a string-valued constructor sits beside it. An untyped null fits both, so the call no longer compiles. The real entries here are string-coded: the league types use t.Code, and the days come from GetDayOfWeekCodes. The blank entry should therefore be the string kind, which I state with an explicit (string)null cast.

The product builders do the same with (long?)null, since their ids are numeric. Every other bare-null SimpleLookup call in the project still needs a look. A test should check that each list's first entry has an empty name and a null value, and that the real codes follow in the same order as before.